The bridge's end part in the Black Warriors level now fights Black Warriors against Iron Pin-Up allies after a short cinematic. The corridor trace reports nothing about it. While that cinematic plays, I want the trace to show what each side is doing (hidden, running, standing) and when the cinematic ends and both sides start fighting. Without that, regressions in the run-in timing stay invisible next to the other corridor events the trace already reports.

Corridors() already prints a combat corridor's current wave while its flow is "Combating", plus the Gemeliers' demolition ball and crane. It reports each through Print(object, state, message). The end part is a BW_Combat_EndPartCinematic wave. Its Animator's "EnemiesAppear" state drives the run-in and calls the wave's methods at set times. The wave reports "EndPart" as its name, but that says nothing about the two sides inside it. My plan is to add one more loop in the same style. For each end part, I read the Animator and classify it: "plays" if the current state is EnemiesAppear, "waits" if the animator is still enabled but elsewhere (the Empty default), and "finished" once it is disabled. Only the finished case gets a message, the line saying the cinematic ends and both sides fight.

While it plays, I look under the "Npcs" and "Allies" children for NpcFSMs. I call GetComponentsInChildren without the include-inactive flag, so allies that aren't shown yet come back empty and print "hidden". Otherwise I join the distinct current sprite animation names, falling back to "still" when there is no current animation. That collapses a whole group to "Run" or "Idle" instead of one line per NPC. I key the Print on the group transform, so each side is tracked apart. The scene setup must name those children exactly "Npcs" and "Allies" and give the part its Animator; it probably does. A test should pin down the order: enemies run, allies are hidden and then run, the animator ends disabled, and the wave moves to LastWave.